When a player switches profile slots from the main menu, the profile they are leaving loses its continue info: the saved line (for example "PIKE LAKE / DAY 2") is wiped from that profile's save file. Switching slots must leave the old profile's continue info intact, so that returning players still see where their run left off.

The cause is in PlayerProfile.GetContinueInfo. Its body, return continueInfo = string.Empty, assigns before it returns. Every read clears the field and yields an empty string. Selecting another slot probably writes the outgoing profile back to disk, and that write then carries the emptied value. The fix is to return the field without assigning to it. I don't want to patch the save path to reload the value, because that would hide a getter that corrupts state for every caller.

The test writes a p3_profile.dat holding a PlayerProfilePacket with continueInfo "PIKE LAKE / DAY 2". It then boots to the main menu and presses SelectPlayer1 on "profiles". Finally it deserializes the file again and checks the string is unchanged. That covers the real path: load, switch, and whatever persistence happens on the switch. Other callers of GetContinueInfo should be looked at, since some may have relied on the clearing side effect.